The registration code in the Lua wrapper classes casts every handler it passes to RegFunction and RegVar to LuaCSFunction explicitly. NetSocket is one of them, and the same pattern appears in Net, NotificationCore and the other wraps. The casts add nothing, since C# already converts a method group to the delegate parameter type. They make every registration line long and hard to read. I want the registration calls to read cleanly while registering exactly the same names, getters, setters and base types as now.

Right now LuaFramework_NetSocketWrap.Register opens the class with Net as its base. It registers Dispose, Connect, Close, Send, New (bound to _CreateLuaFramework_NetSocket) and __tostring (bound to ToLua.op_ToString). It also registers get/set pairs for onConnectResultLua, onConnectCloseLua, onConnectResultCS, onConnectCloseCS, clientSocket and state. Every argument carries an explicit (LuaCSFunction) cast. The parameters of RegFunction and RegVar are probably typed as LuaCSFunction, so the compiler already performs the method-group conversion and the cast is noise.

I'm dropping the casts and passing the method groups directly. The other option the code suggests is wrapping each one in new LuaCSFunction(...), as the Rome map wraps still do. That option is just as verbose, so bare method groups read best. The edge case worth checking is overload ambiguity. If RegFunction or RegVar has another overload that takes a different delegate type, a bare method group could become ambiguous or bind to the other overload. I should confirm that LuaState exposes only the LuaCSFunction signatures.

The same cleanup goes into the sibling wraps: Net, NotificationCore, PhysicalNetworkInterface, and the Gradient, HitOutTarget and ImageSliceFilled group. The Rome map wraps also get their BeginClass calls, where the cast on the null third argument comes off. That bare null is only unambiguous if BeginClass has a single matching overload, which I still need to check. Behaviour must not change, so the registered member names, the Net base of NetSocket, and the fallthrough to Net members such as id all stay as they are. A test should build the project and, from Lua, check three things on a NetSocket: New, Connect and Send resolve, the state property reads and writes, and id still resolves through Net.